The troll spawning routine uses placeholder local names like gameObject, gameObject2, num, component and component2. They say nothing about what each value is. gameObject also shadows the MonoBehaviour property of the same name. The locals should be renamed to say what they hold, so the spawn logic is easy to read and review. Spawn behaviour, placement and layering must stay exactly the same.

SpawnTroll instantiates TrollPrefab and parents it under the object found as "Orcs". It computes a depth of -0.2 minus 0.1 times position over _trollAmount and uses that depth for both the y coordinate and setGround. It then sets up DwarfStats and TrollOutfitter, with drawing layer position + 1. The locals are named gameObject, gameObject2, num, component and component2, so you have to trace every use to see what each one means. The name gameObject also hides the component's own gameObject property inside the method. I'll rename them to trollObject, orcsParent, ground, dwarfStats and outfitter. These match the names I'm using in the sibling deploy scripts for dragons, orcs and dwarfs, so all four spawners read the same way.

This is a rename only. The depth formula, the x offset of 30 + 0.8·position, the SetFromData flag of false and the call order all stay as they are. The order matters because SetDrawingLayer only takes effect before CreateTrollFromData. No test should change. A quick spawn check that positions, ground values and sorting layers are unchanged is enough.